Generating this accounting report opens its database connections through the shared helpers in a way that does not reuse pooled connections, so repeated report runs keep setting up fresh connections. The report should load its company header information and run its query over pooled connections, while the header content and results stay as they are today.

Right now the report builds its header from an InfoCompagnie created with includePhone: true, and later opens a MySqlConnector connection using Util.GetConnectionString(includeUserProvider: true). The company info and connection-string helpers are getting a pooling option in place of those arguments, so both call sites here have to be updated or they will not compile. I will pass pooling: true at both, since the company lookup runs when the header is built and the main query runs inside the using block on its own new connection, and both should draw pooled connections. Other callers of these helpers probably need the same treatment, and each one still needs a look.

The edge case is the dropped arguments. If InfoCompagnie no longer takes includePhone, I have to confirm the phone is still loaded by default wherever the header uses it. The same goes for whatever includeUserProvider used to add to the connection string. A test should check that the header's Company and CompanyAddress1 are still filled and that the phone is still present. It should also check that the connection string enables pooling, and that the date filters such as @du still bind the same way.